The cam designer form misbehaves in four ways. Deleting the first step leaves no step marked current, so the editors have nothing to reload. Validation never checks the last step's angle order or lift range, so bad input there gets through. With the reversed (tlfx) option on, the closing lines at the spline's start and end land on the wrong side of the mirrored profile. The oversized-hole fallback never fires, because its limit is a thousand times too large. All four should work: a valid current step, every step validated, matching mirrored geometry, and a working hole cap.

Deleting a step first relinks its neighbours. When the step has a Preview, it hands the current mark to that step. When there is no Preview, which means it is the head step, nothing gets the mark, so the list has no current step after the deletion. The fix is to pass the mark to Next in that branch. That assumes the head still has a Next. I need to check that deletion is blocked when only one step is left; if it is not, this branch dereferences a null.

The validation loop runs `while (ones.Next != null)`, so it stops before the last step. The old comment says the tail's end height only seeds rdHemax. As a result, the tail's start-angle versus end-angle order and its start height are never checked. I want the loop to run while `ones != null`. Two places then need a guard. The joint check compares against `ones.Next.dStartAngle`, so it runs only when a Next exists. The dwell fallback copies `ones.Next.dHStart` when there is no Preview, so it becomes `else if (ones.Next != null)`. A single dwell step then keeps its own heights. I also have to confirm that `j` advances each pass, or every alert names step 1. The other forms with the same loop are getting the same treatment, and two of them need an explicit counter increment.

In both spline-drawing loops, x is negated for tlfx before startX/endX and endX/endY are captured. So the endpoints are already mirrored. The comment I'm adding says the closing lines mirror them, which means they are flipped a second time and end up on the unmirrored side. I could drop the later flip, and one sibling form does exactly that. Here I'd rather capture the endpoints unmirrored and negate x only afterwards, just before SketchSpline. That keeps a single mirror step on each path. The first loop also had the negation duplicated in both the zhidong and swing branches; once it moves below the capture, that collapses into one `!rdoZhidong.Checked` branch that only recomputes u. I'll check the line-drawing code to confirm it really does negate startX and endX for tlfx. If it does not, this reordering would leave the lines unmirrored.

The hole check computes `dminx = otherRadius * 1000 / 2` and compares it with `mgd` from txtHole. Nearby lengths are divided by 1000 for the API, so txtHole is probably in millimetres, and otherRadius is probably already in millimetres too. That makes the cap about a thousand times too large, so it never fires. Dropping the factor from both the limit and the replacement value fixes that. I still need to confirm otherRadius's unit where it is assigned, because a wrong guess here turns every hole into the fallback size.

I'm keeping the existing alerts and messages unchanged. The scope is only which steps get checked and the order of the mirroring relative to the endpoint capture.

Tests should cover these cases. Deleting the first of several steps should leave the second step current. A last step whose start angle exceeds its end angle should trigger the alert, with the correct step number. The rdHhmax and rdHemax bounds should include the tail's heights. A lone dwell step should validate without a null reference. With tlfx on, each closing line's X should equal the mirrored spline endpoint for both zhidong and swing. A hole larger than otherRadius / 2 should be reduced to that value.